The AI behavior code no longer builds: nodes across the machine, scene-tree and fire-fx namespaces compare and assign `CompStatus` and `BehaviorStatus` using many different member names, such as Running, Success, Processing, Started, Succeed, Suc, Fail, Complete, Action and RUNNING. Every node should use the names the two enums actually define, with the same running, complete and failure meaning as before, so the project compiles and behaves the same.

This state object in `game.ai.machine` writes `CompStatus.Running` when it starts. `Tick` returns early unless the status is `Running`. After choosing `_yes` or `_no`, depending on whether `_nextTask` is null, it sets `Running` if `create_runner` starts a result tree and `Success` if it does not. The follow-up step applies the task or Idle mode only when the status is `Success`. The enum the sibling nodes now agree on uses `RUNING`, `COMPLETE` and `FAILURE`, spelling included. So the fix here is a name swap: Running becomes `RUNING` and Success becomes `COMPLETE`. The state flow itself does not change. The comments still say Running and Success; they describe meaning, not identifiers.

I am not renaming the enum to fix the `RUNING` spelling, and I am not adding aliases to it. Aliases would keep several names for one state, which is how this drift probably started, and a rename reaches every other user of the enum. The other nodes get the same treatment, with `BehaviorStatus` settling on Success, Running and Failure. Any remaining references elsewhere still need a check. A test should pin down three things: `Tick` does nothing unless the status is `RUNING`; a failed `create_runner` leaves the status `COMPLETE` and lets the task or Idle step run; a started runner keeps the status `RUNING`.